When I type in the colleague search box, suggestions come only from colleagues already in the local list. People who are on the server but not yet in my list never appear. Typing should also search the server so that those colleagues can be found and added.

There is already an mobjBackgroundWorker_DoWork handler that reads its search text from e.Argument, so the server lookup exists. Nothing starts it while the user types in the colleague search. The autocomplete's Populating event fires as text is entered, which makes it the natural hook. I create the BackgroundWorker lazily there on first use and wire DoWork once, so handlers never stack up across keystrokes. I then pass it the trimmed parameter.

A BackgroundWorker throws if RunWorkerAsync is called while it is busy, so I skip the call when IsBusy is true and don't queue the request. Some keystrokes will therefore not trigger their own server search. I also ignore null text or text shorter than two trimmed characters, to avoid flooding the server with one-letter queries. The control still has to be wired to this Populating handler in the markup, and that needs a check. A test should confirm that one character triggers no search, that two or more does, and that fast typing never calls RunWorkerAsync while the worker is busy.